Callers who want a SQL Server or ADO.NET connection can today only reach it through the generic ManualConnection type plus an untyped parameter array. They want MSSQL and ADODB as connection types, a way to pass one ManualConnectionInfo directly, and "SQLServer"/"SQL_Server" accepted as database-type spellings.

Today the factory's Create(N49ConnectionType, object[]) switches on the type. The ManualConnection branch builds a NonAccpacConnectionInfo and takes either a single ManualConnectionInfo or a positional array (location, server, DatabaseType, an optional connect directory, and more). There is no case for SQL Server or ADO.NET, so once the enum gains MSSQL = 7 and ADODB = 8, those values would miss every case. Both of them describe manual connections, so I'll let them fall through into the existing ManualConnection case rather than copy its parsing. That way all three stay in step. I still need to check whether anything later in Create, or in Connect, needs to act on the specific type.

I'll add a Create(type, ManualConnectionInfo) overload that wraps the info in a one-element array and delegates. It uses the single-info path the case already supports, and callers avoid untyped arrays. I'll also add SQLServer and SQL_Server enum aliases equal to MSSQL in the database-type enum. Tests should check that MSSQL and ADODB behave the same as ManualConnection for both the single-info and positional forms. They should also check that the aliases parse to the same value, and that Create still returns null when Connect fails.